Loading extension directories and resolving plugin assemblies fails on Linux and macOS. Paths are built with hard-coded backslashes, so relative entries under BASE_PATH and the assembly DLLs in them are never found. Paths should resolve on every platform, and Windows behaviour should stay as it is.

Today the path list is walked, and every relative entry is joined to BASE_PATH with a "{0}\\{1}" format. The assembly resolver then builds "{path}\\{name}.dll" or "{BASE}\\{path}\\{name}.dll". On Windows this works. Elsewhere the backslash is an ordinary filename character, so Directory.Exists and File.Exists look for one odd file name and return false. As a result, no relative path is added and no assembly resolves.

I'll keep the existing string.Format construction and replace '\\' with Path.DirectorySeparatorChar once the string is built. Path.Combine would be cleaner, but the configured entries themselves probably contain backslashes, such as nested folders. A replace normalizes those as well, while Combine would not. On Windows the replace is a no-op, so behaviour there is unchanged. In the first loop a rooted entry is used as given, and only the relative branch is normalized. In the resolver I normalize after the conditional so that both branches are covered. The other places that concatenate "\\extensions\\..." or the calling path probably need the same treatment. A test on a Unix runtime should check that a nested relative entry under BASE_PATH is added and that a DLL inside it resolves.